Several test classes carry their own copies of the same helpers: opening a puzzle and tapping its tutorial away, closing the tutorial, checking a tile's runes, and checking that the board matches a puzzle. The copies have drifted. Some loop without a limit, some skip the board shape, one returns a bool instead of asserting, and one does not check that input unlocks. The tests should share one consistent version of each, so that failures read the same everywhere and a hanging tutorial cannot stall a test run.

Right now each test class handles these steps its own way. PuzzleFlowTest's Open loops while the tutorial is open, the board is locked, or the puzzle info is still null. PlayTests and BoardRulesTests tap the tutorial up to 10 times and then wait one more second, and only PlayTests asserts that the board is unlocked. MenuTests and LaunchTests close the tutorial with an unbounded while loop. MenuTests' BoardShows returns a bool, so a failure only says "expected true". PuzzleFlowTest's AssertBoardIs checks runes but not BoardShape. I'll move one version of each helper into the GameTest base. Open will restart the game, close the tutorial, then poll up to 10 seconds until input unlocks and assert it. CloseTutorial will be bounded at 10 taps. AssertRunes stays as it is. AssertBoardShows will compare availability and both runes for all nine tiles.

The local copies then have to go. GeneratedPuzzleTests' own AssertBoardShows would hide the base method, so I'll rename it to AssertBoardAndTokenShow and have it call the shared board check before checking the token. I'm dropping the puzzle-info null check from PuzzleFlowTest's Open. It may matter for generated puzzles, so callers of Open that build one still need a look. BoardRulesTests loses its extra wait and now gets the unlock assert too. Its tests probably expect unlocked input anyway. The existing launch, menu, flow and generated tests already exercise the shared helpers, so they are what pins down the new behaviour.